The generated message classes in the MireRel namespace spell their attribute lookup cases as `(XmlManagedMsg.AttributeEnum)(36)`, which wraps the numeric literal in an extra pair of parentheses. Field-id checks elsewhere also compare against a parenthesized literal, as in `(3575610)`. These parentheses carry no meaning and add noise to code that is read and compared across many near-identical files. The wanted outcome is a consistent, plainer cast form, `(XmlManagedMsg.AttributeEnum) 36`, throughout these classes. Every attribute code must still map to exactly the same attribute object as it does now.

Right now each message class answers attribute queries through nested switches. The outer switch picks a field by its numeric id, for example 3575610, 2829894 or 13342538 in this file. The inner switch on `attributeName` returns a new attribute object for specific codes: 36 gives `XmlAttributeAttribute` and 40 gives `IMWSDataMember`. The class-level switch maps 39 to `IMWSDataContract`, 35 to an `XmlRootAttribute` named "DM2ContentIndexing_IGAppMgrGetAllAnalyticsEngine" with an empty namespace and not nullable, and 34 to `SerializableAttribute`. Every case label casts an integer literal to `XmlManagedMsg.AttributeEnum`, and every literal sits in its own parentheses.

The parentheses around the literal are redundant. The cast applies to the literal either way, and C# accepts `(Type) 36` as a constant case label. Nothing is broken; the extra parentheses are just clutter repeated hundreds of times across these classes. I could introduce named enum members in place of the raw numbers. That would be a larger semantic change, though, and it depends on whether `AttributeEnum` defines names for these values, which I would still need to check. The narrower job is to drop the inner parentheses and keep the numbers exactly as they are.

The change is purely lexical, so the mapping must not change at all. Each case keeps its code and its returned object, the `XmlRootAttribute` keeps its root name and initializer, and each `default : return null` stays in place. I need to apply the same form to the sibling classes in this namespace. That includes the cases with codes 37 and 25 on list fields and the `fieldId == (3575610)` style comparisons in `getFieldValue`. Otherwise the files will disagree in style. The existing comments beside those cases, including the note about the list type name namespace, stay as they are.

Behaviour stays identical, so a test only needs to pin down the mapping itself. For each field id, codes 36 and 40 should return the expected attribute types. The class-level codes 34, 35 and 39 should return `SerializableAttribute`, `XmlRootAttribute` with the right element name, and `IMWSDataContract`. Any unlisted code should return null. A clean build of the whole set also confirms that the new cast form parses as a constant case label everywhere.